Some menu tests read the options file anew, and that replaces the global options object with a new instance. Later tests then work against options that the open screens are not bound to, which gives order-dependent failures. Each test should leave the shared options as it found them.

The MenuTests constructor sets up a default spur pair, sets Involute_Precision to High on the global objOptions, and creates a temporary directory. Dispose only deletes that directory. When a test reloads the options file, objOptions probably points to a fresh object afterwards. The screens and bindings set up earlier still refer to the old instance. Any test that runs afterwards can then read or write options that the UI never sees. Its result then depends on which tests ran before it.

I'll keep the instance the constructor ends up with in a read-only field and assign it back to objOptions in Dispose. Restoring the reference is better than copying values back, because the bindings depend on object identity, not only on the values. Resetting precision in the constructor still covers tests that only change the precision. I still need to check that nothing else caches the old reference. A test should reload the options file and then confirm that the next test still sees the bound instance.